Several core members of the weapon, warhead and sensor classes have meaningless placeholder names. Examples are the warhead array on a weapon, a warhead's type field, the method that builds a warhead's carried weapon, the scenario method that creates a weapon by database ID, and a sensor's type field. Code that checks whether a unit or its payload has radar or infrared sensors is hard to read and review because of this. I want these members to have descriptive names everywhere they are used, with behaviour left exactly as it is.

In this file, the radar check walks the unit's sensor list and compares each sensor's `sensor_Type_0` against `Sensor_Type.Radar`. When the unit is a weapon, it also goes through `weapon.warhead_0`. For any warhead whose `warheadType_0` is `EWarheadType.Weapon`, it calls `method_17` to get the carried weapon and checks that weapon's sensors for radar too. The infrared check does the same kind of comparison against `Sensor_Type.Infrared`. Further down, a loop over database rows calls `mScenario.method_87(ID)`, takes `warhead_0[0]` of the result and calls `method_17` on it to compare the payload's `fSurfaceRangeMax`. None of these names tells the reader what the member is.

The declarations are being renamed at their source. `Weapon.warhead_0` becomes `arrWarhead`, `Warhead.warheadType_0` becomes `eWarheadType`, `Warhead.method_17` becomes `GetPayloadWeapon`, `Scenario.method_87` becomes `NewWeapon`, and the sensor field becomes `eSensorType`. So this file only has to follow the new names, and nothing in its logic moves. I am not adding wrapper properties or aliases that keep the old names. Two names for the same member would leave the confusion in place.

`GetPayloadWeapon` still returns null for warheads that are not of type Weapon and caches the weapon it builds. The radar loop only calls it after checking the type, so nothing changes there. The row loop already tests the result for null. Any remaining users of the old names, in this file's unseen parts or elsewhere, will fail to compile, and that failure is the way to find them. The tests need the same renames, and they should keep pinning down the warhead types, the single radar sensor, and a payload weapon that is present for one ID and null for another.